On RCH tills, a sale whose total is not an exact multiple of its quantity is sent as quantity times a truncated unit price, so the receipt shows less than the real amount. For 4 × 1250 it prints 4 × 312. The quantity-times-unit-price form should be used only when the division is exact, so receipts stay correct.

The RCH branch builds the command from Conversion.Int(importo / l) as the unit price. The guard before it asks a different question: whether importo * 100m / l is an integer. importo already looks like an amount in cents, so the extra factor of 100 makes the guard pass whenever l divides 100 × importo. With importo 1250 and l 4, the guard sees 31250 and passes, while the command sends 312 per unit. That loses 2 cents, and the driver's comment says the movement is voidable when there is a fraction. The fix is to make the guard test exactly the value the command uses, importo / l. The alternative, scaling the unit price to match the guard, would send prices in the wrong unit.

When the guard now fails, control falls to the next branch. That branch probably sends quantity 1 at the full total, and I still need to check it. The EPSON path comes earlier in the chain and is not affected by this condition. A test should pin both cases on an RCH till. "S;4;1250;Colazione" should give 1*1250H1R, and "S;4;1000;Colazione" should give 4*250H1R.